Several public members of the player control class have misspelled names: the joystick unsubscribe method ("Cancle"), the static angle helper ("Angel"), and the method that clears the close-to-target selection ("Close2TargeClear"). Other classes use these names, so the typos spread through the codebase and make the API hard to search for and easy to misuse. They should get correctly spelled, readable names, with every caller updated and behaviour unchanged.

PlayControl currently exposes CancleJoystickEvent, which OnDisable calls to unhook the EasyJoystick move handlers. It also has a static GetAngelFromVector2, which returns an angle from +x in 0..360, and Close2TargeClear, which nulls CloseToTargetEvent and resets the active skill agent's selection. Nothing is wrong with what these do. The problem is the names. GetAngelFromVector2 is public and static, and SkillEffectAgent calls it to compute a firing degree, so the misspelling leaks across classes. Close2TargeClear is hard to read and abbreviates "Target" wrongly.

I'm renaming them to CancelJoystickEvent, GetAngleFromVector2 and ClearCloseToTarget. The bodies stay as they are, so the snapping in NextRotate and the angle convention don't change. I considered keeping the old names as obsolete forwarding wrappers. Since this is one project where I can update every caller, a clean rename is simpler and leaves no dead aliases behind.

Each public name needs its callers found across the project. That covers the OnDisable call, NextRotate, the joystick-control toggle that calls ClearCloseToTarget, and SkillEffectAgent. Other places may still use the old names, for example code that calls CancleJoystickEvent directly. In the same sweep I'm fixing related typos: Monster's SetAroundFIeldValue override and the Velocity_id TRUMBLING_X/Y members. Their declarations in the base class and the enum have to be renamed too, or the override won't compile.

The main check is that the project compiles with no old names left. A small test should also pin the angle helper: (1,0) gives 0 and (0,-1) gives 270.